When a caller passes a local DateTime as the from or until bound of a Salesforce query, the value goes out with a trailing Z but its local clock time. The server reads it as UTC, so the filter window shifts by the local offset. Both bounds should be sent in true UTC.

Right now the from and until values are formatted directly with "yyyy-MM-ddTHH:mm:ssZ". The Z is only a literal in the format string, so nothing converts the value. A local DateTime is written with its local wall-clock time but labelled as UTC. The existing comment even says so. The fix is to call ToUniversalTime() before formatting, for both FromQuery and UntilQuery, and to reword the comment so it matches. I could switch to the "o" round-trip format or use DateTimeOffset, but that would change the wire format the service expects. Converting first keeps the string shape the same.

One edge case: ToUniversalTime treats an Unspecified Kind as local, so unspecified values will now shift too. Utc values pass through unchanged. Callers that already pre-shift to UTC and hand it in as local would probably break, and that still needs a look. A test should give a Local DateTime and check that the query string holds the UTC clock time. It should also check that a Utc DateTime comes out unchanged.